The beam-to-girder connection's part editors do not offer what the host actually has. The plate material combo should list the host's steel materials. The bolt combos should list the open joint's bolt diameters and classes. Picking values and confirming with OK should store those choices on the connection data, so users design with parts that really exist in the host project.

Right now ReadJoint only builds the beam profiles and reads the joint info from app.Project.Connections. Nothing fills m_Data.Global.availableMaterials, BoltsClassVector or BoltsDimensionNamesVector from the host, so the material and bolt combos have nothing real to show. I'll load the steel materials with RobotDataManagers.LoadSteelMaterials as soon as the app is known. I'll fetch the current joint with Connections.Get(-1) and, only when it is an RJointBeamGirder, convert its bolt class and dimension-name vectors into Global. This happens before the joint info is read, so the combos are filled even if GetInfo returns null. The app-null early return stays ahead of all of this. The editors that bind these lists need a look to confirm they read from Global.

A test should pin the full round trip through the editors. The "Plates" page's MaterialComboBox should list the fake host's S235 and S355. The "AngleBolts" UsrCtrlBolts should list M16, M20 and M24. After selecting S355, M20 and 8.8 and calling OnCanClose with OK, the test should check that it returns true and that PlateRight.materialName, AngleBoltsRight.diameterName and AngleBoltsRight.className hold those values. The test fixture's fake host probably needs to supply these tables.